The test scene builder does not match the real HUD in two places. The bullets-refill button gets ten bullet icons, and all of them are active from the start, even though a clip holds five shots and the icons should only show while refilling. The gun store also writes its selected-gun sprite to a private object of its own, separate from the HUD's selected-gun indicator. So a test cannot check what the player actually sees after buying a gun. The fixture should mirror the real layout so tests check real behaviour.

Right now the HUD builder loops ten times under `bulletsRefillButton` and creates `bullet0` to `bullet9` through `Make` with its default arguments. Elsewhere in the builder I pass `null, false` to get an inactive object, so these children start visible. The combat test empties the clip with five shots and reaches "x0". After that it only checks `bullet0`, which says nothing about the other icons. `GunStore` also builds its own `StoreSelectedGun` with a fresh `tk2dSprite` and assigns it to `store.SelectedGun`. When the knife is bought, the sprite id lands on an object nobody else looks at, and the HUD's own selected-gun object is never touched.

The fix is to create five bullet icons, one per shot, and make them inactive like the other hidden HUD pieces. That way the icon count matches the clip and nothing shows before a refill starts. For the store, I would rather not build a second selected-gun object and then try to sync the two. I'll give `GunStore` the `selected` object the HUD setup already has in scope. That object is probably the one named "SelectedGun", which the store test will look up. The store and the HUD then share a single sprite.

Tests need to follow. The store test should read the sprite id from `Find("SelectedGun")` rather than through `store.SelectedGun`, so it checks the visible object. The empty-clip combat test should assert that no child of `bulletsRefillButton` is active, instead of checking only `bullet0`. I should also check that nothing else in the project looks up `StoreSelectedGun` or `bullet5` to `bullet9` by name, since those objects will no longer exist.